Several doc comments and inline comments in the OpenType font code point to methods that do not exist or are unrelated. Examples are "QuoteBitmap", "SplitForm", "RegisterPlugin" and "FreeSelection", used where the text actually describes GetGlyphWidth, the encoding-record fallback, ApplyStandardLigatures and GetCharacters. Anyone reading these comments to understand glyph width lookup, cmap subtable order, ligature handling or the code-point map gets sent to the wrong place. The comments should name the real methods they describe.

The comments in this font class describe behaviour correctly but cite the wrong methods. The summary of GetGlyphAdvanceWidth says its lookup has the same shape as QuoteBitmap, but the comparison it draws is with GetGlyphWidth's lookup on the first hmtx array. GetGlyphIndexForCodePoint says the fallback subtable comes from SplitForm, when the text describes picking another encoding record from the same list, which is FindOtherEncodingRecord. Inside the ligature path, a same-length result is attributed to RegisterPlugin, even though the call right above it is m_SubstitutionToken.ApplyStandardLigatures. The code-point map summary says codes 0x80–0x9F are stored via FreeSelection, which should be GetCharacters.

The fix is to swap each wrong name for the right one and leave the surrounding wording alone. The descriptions of behaviour already match the code. The 1536 default, the (3,1), (3,0), (1,0), (0,3), (3,10) order and the length-changed replacement rule all stay as they are. No code changes, so behaviour is unaffected and no test is needed beyond a build. I should confirm that FindOtherEncodingRecord and GetCharacters are the actual helper names in this class or its dependencies before writing them in.

The same mix-up shows up in other files: FreeSelection, EditProcess, ShowPciture and similar names in comments about list box field flags, content-stream operators and colour transforms. Those get the same kind of rename there. Two remaining "FreeSelection" mentions in the colour-transform comment, which describe the colour family, stay untouched here. I'll leave them for whoever owns that file to check.